The loop variables in the game manager's player-handling code have vague or misleading names. Examples are a bare `i` for Photon actor numbers, `p` for user-ID strings (which reads like a `Player` object), `k` for dictionary keys, and `num` for values that are either round votes or total game score. The waiting-for-players UI has the same problem with `number`. Anyone reading these loops has to work out what each variable holds. The wanted outcome is names that say what each value is, with no change to behaviour, so the scoring and lobby code is easier to follow and harder to misuse.

In the game manager, several loops walk player collections under names that hide what they hold. The setup loop iterates `PhotonNetwork.CurrentRoom.Players.Keys` as `i`, and those keys are actor numbers, not indices. The loops that print the "Esperando a:" list, reset `_currentRoundVotes`, and build the leaderboard entries all use `p`. Next to a local named `Player p` in the setup loop, `p` suggests a Photon `Player`, but in these loops it is a user-ID string. The loop that copies `_currentRoundDubs` into the parallel `userIds` and `dubs` arrays uses `k`. In both score coroutines, `num` stands for round votes in one place and accumulated game score in the other.

None of this is a bug. The dictionaries are keyed by user ID and the code indexes them correctly. The cost is readability. Each of `_playerNicknameLookup`, `_currentRoundVotes`, `_currentRoundDubs` and `_gameScore` is keyed by the same kind of string, and naming the loop variable `userId` makes that contract visible wherever it is read. Naming the Photon key `actorNumber` makes clear that `Players[actorNumber]` is a dictionary lookup by actor number and not positional access.

I'm choosing plain, consistent renames over introducing a helper or typed wrapper for user IDs. A wrapper type or a shared enumeration helper would touch every dictionary declaration and every RPC boundary, which is far more change than the problem deserves. The intent here is only to make the existing loops self-describing. For the score locals I use `votes` in `ShowRoundScores` and `totalScore` in `ShowGameEndScores` rather than one generic name, because the distinction between the two is exactly what `num` hid.

One thing to watch is shadowing. In the round-setup code there is already a local array named `userIds`, and I am naming the loop variable over `_currentRoundDubs.Keys` `userId`. The names differ by one letter, and C# allows this because the array is not redeclared. It still reads acceptably: `userIds[ind] = userId` says plainly "store this user ID in the array". I also check that no enclosing scope in these methods already declares `userId` or `actorNumber`. If one did, the compiler would reject the new loop variable as a conflicting local. In `ShowRoundScores` the object initializer line `userId = userId` reads oddly but is correct. The left side binds to the `LeaderboardEntry` field and the right side to the loop variable.

The same `Players.Keys` loop appears in the waiting-for-players UI, where the key is called `number`. I rename that to `actorNumber` too, so both places that enumerate room players use one vocabulary. Other places in the project that iterate these same collections probably deserve the same treatment, and they still need a look.

Since this is purely a rename, behaviour should be identical. There is no new logic to test. The check is that the project compiles and that a play-through behaves as before. That means covering the waiting list showing nicknames, every player appearing in round results with zero votes if none were cast, "Nada entregado" for players with no dub, and end-game totals matching `_gameScore`. Any existing tests over leaderboard construction should pass unchanged.